Several score rule definition operations report success when they actually failed. Creating a definition or a definition folder can fail locally after its analytics record exists, and the caller often gets back no error. Moving a definition to another folder still detaches it from its old folder even when the link to the new folder was never written, and only the last step's error is reported. Copying a definition does not find or replace the source's analytics ID. Callers need to see the real failure and be able to trust copies and moves.

The create, copy and folder-create paths share one pattern. They first create a record on the analytics side, then write the local record. If the local write returns an ErrorInformation, they call DeleteCognitoScoreRuleDefinition or DeleteCognitoScoreRuleDefinitionFolder to undo the analytics record, and they assign that call's result back to ErrorInformation. When the rollback works, it probably returns null, and the local failure disappears. The caller then sees a clean result for a definition or folder that does not exist. The comments even say that the returned value reflects only the rollback, which is the wrong contract.

I could merge the two errors, or return the rollback error only when it is non-null. Nothing in the code suggests a way to combine ErrorInformation values, though, and the insert error is what the caller needs to act on. So I still call the delete but ignore what it returns, and ErrorInformation keeps the original failure. One edge case: if the rollback also fails, that second error is lost and the analytics record may stay orphaned. That is a known gap, not something I want. At least the caller is no longer told the operation succeeded. I update the comments to say the insert error is returned.

The folder move issues two UpdateScoreRuleDefinition calls. The first adds the FOLDER_SCORERULEDEFINITION relation to FolderID. The second disassociates ScoreRuleDefinitionFolderID. Both always run, and the second assignment overwrites the first. If the new link fails, the old link is still removed, which can leave the definition in no folder at all, and the error may be hidden. The comment says the order is chosen so the definition is never without a folder, but the code does not keep that promise. I run the disassociation only when ErrorInformation is null after the first call. Then a failed first step leaves the definition where it was, and that error is returned. If the second step fails, the definition sits in both folders and the second error is returned. That is the less harmful partial state. Folder counts are still not refreshed, and I leave that alone.

The copy path reads the source's analytics ID, removes that node from the source XML, and appends a new one. All three use the element name SCORERULEDEFINITIONCOGNITOID. As far as I can tell, the element the definitions actually carry is SCORERULEDEFCOGNITOID, so I should confirm that against the data layer and the create path before relying on it. With the wrong name, the first SelectSingleNode returns null and .InnerText throws into the catch. The removal also finds nothing, so the copy could keep the source's ID. The appended element would also not be recognised. All three names have to change together, or the read, the removal and the append disagree.

Nothing outside these methods seems to need changing. I should still check whether any caller relied on the old swallowed errors, for example a UI that treated null as success after a partial failure.

Tests should cover several cases. A failed local insert with a successful rollback must return a non-null error, for definitions, copies and folders alike. A failed first update in a move must skip the disassociation and return that error. A successful move must run both updates. A copy must read the source's analytics ID from SCORERULEDEFCOGNITOID, and the new XML must carry exactly one such element, holding the new ID and not the source's.